When a schedule stops on an error during the execute step, the step still finishes as successful. This happens with a failed verify or copy, and with a command issued while the link is not serial. The user sees the error message, but the activity reports success, so whatever runs next treats a broken schedule as done. The execute step should finish as failed whenever any schedule stopped on an error, and as successful only when every schedule ran cleanly. This should hold on both serial and non-serial links.

Today ExecuteScheduleActivity subscribes only to ScheduleStateChanged and ScheduleItemExecuted on each executor. In OnScheduleStateChanged, the first stop reported by the last executor in _schedulersExecutor releases _waitPulse and calls RunSchedule(true). That path is guarded by Interlocked.Exchange on _finished. So every stop, including one caused by an error, ends the step as a success. Executors do raise ScheduleErrorMessage when they stop on an error, but the activity never listens to it, and that is the cause.

I'll subscribe to ScheduleErrorMessage next to the other handlers. The handler sets a volatile _scheduleFailed flag, which I reset in RunActivity alongside _finished. The finish then calls RunSchedule(!_scheduleFailed), and RunSchedule detaches the new handler with the others. I could instead try to work out failure from the stop itself, but the state-change event carries no reason. The error event already exists for exactly this purpose. The flag only works if the error is reported before the stop. The verify and copy paths probably already do that. In ExecuteCmdItem, though, the non-serial branch calls Stop() before ScheduleStopped(message). The finish could then run before the flag is set. So in the scheduler I'll swap those two calls so listeners hear the message first, and update the comment there. The flag is volatile because the events may arrive on executor threads.

The test should be a theory over CommType.Serial and CommType.Ethernet. It sets CurrentCommType on the CommunicationManager and builds a schedule with a CmdItem followed by a Verify of a container that was never written. Over serial the verify fails. Over Ethernet the command stops the executor. In both cases the step's outcome must be false. Existing success tests should keep passing, which confirms the flag starts cleared.